The data-access classes that save records (payment conditions with their instalments, lots, categories, price groups, tax groups, wallets and others) fill the @Operador parameter with the current operator code, or an empty string when no operator is set. Every one of these spots casts the code to object before falling back to the empty string. The cast does nothing, and at least one comment wrongly says it is what makes the fallback work, which misleads readers. I want these spots cleaned up consistently, and the stored values must not change.

Today, in both the insert and the update paths of this class, the operator parameter is built as `(object)Comum.CodOperador ?? ""`. This happens for the payment-condition header row and again for each row in `cpg.Parcelas`. When `Comum.CodOperador` is null, the coalesce yields an empty string. Otherwise it yields the code itself, so the column never receives a parameter with no value. The comment above the first occurrence says exactly that, and it stays accurate.

The cast to object is not what makes the fallback work. `??` works on any reference type, and `Comum.CodOperador` is probably a string, given that it is coalesced with `""` and is also passed straight into `LogDAL.Incluir`. I'll confirm its declared type before editing, because the coalesce only compiles without the cast if both sides share a type. With a string, `Comum.CodOperador ?? ""` is a string expression. It converts implicitly to object for the `SqlParameter(string, object)` constructor, so the same overload is chosen. It can't hit the `SqlDbType` overload, since that ambiguity only arises with a literal zero. The runtime value handed to the parameter is the same string in every case, so the inferred database type is unchanged too.

I'm not going to move the fallback into a shared helper or property, even though the same expression repeats across many DAL classes. That would be a bigger refactor than this cleanup needs. It would also change where the empty-string rule lives, and `LogDAL.Incluir` deliberately still receives the raw, possibly null, code. Dropping the cast in place keeps every call site readable on its own and leaves the behaviour where it is.

The same pattern needs to go everywhere it appears, not just in this class: the lot DAL, the category DAL, the price-group and tax-group DALs, the wallet DAL and the others that follow it. One class has a comment claiming the cast to object is what lets the coalescing fall back. That comment has to be reworded so it no longer credits the cast. The other comments describe storing an empty string instead of a null parameter, and they remain true. After the edit, a search for `(object)` next to `CodOperador` should come back empty.

A test should pin down the stored operator value for this class in both cases. With `Comum.CodOperador` null, inserting and then updating a payment condition with a couple of instalments should leave an empty string in the operator column of the header row and of every instalment row. With it set, each of those rows should hold the code. Beyond that, a clean build across the persistence project is the main guard, since a non-string `CodOperador` would show up there as a type mismatch.